In the quick-remove button handler of the logistics inspector, the callback names the upoints cost `key`, a name copied from the pair it comes out of. This hides what the value is and makes the show/hide logic harder to follow. The local should be named for what it holds, with no change in behaviour.

The observer builds a KeyValuePair of Upoints cost and a canRemove flag, then destructures it in the Do callback. There the cost is stored as `key`, and `key.IsPositive` decides two things: whether the floater shows the cost, and whether quickRemoveBtn is visible. `result.Value` separately enables or disables the button. The comment already talks about "a cost of zero or less" and "canRemove", so `key` is the one name that doesn't match the comment.

I'm renaming the local to `cost` inside the lambda. There is already a `cost` in the earlier selector lambda, but that one lives in a separate lambda scope, so the two shouldn't clash. The logic stays exactly the same: same IsPositive checks, same Cost call, same Visible and Enabled calls. Nothing outside this lambda uses the name, so no other code needs updating. No new test is needed beyond confirming that it builds and that the button behaves as before for zero, negative and positive costs.